The viewer no longer builds cleanly against the current PelvoNo libraries. Other parts of the viewer are being moved to the new API, but the shared static class they depend on lacks some things they now need: result codes for a settings check (missing licence, missing database settings, invalid arguments), access to the floating licence's heartbeat, a way to save settings, and a simple log-file writer.

Right now this static class has a result enum that stops at Success, Failure, RestoredFromBackup and ResetToDefault = 3. It has nothing for settings-check outcomes, nothing tied to the licensing library, and no plain file logger. As the other forms move to the new names (ProgressState.Final, LogLevel.Warning, GetMySqlConnection and so on), their calls into this class probably have to resolve here too. I'll append CheckSettings_MissingLicense, CheckSettings_MissingDatabaseSettings and CheckSettings_InvalidArguments after ResetToDefault, so they take the next implicit values and the existing numbers stay as they are.

For the heartbeat, a static event whose add accessor hands the handler to CryptoLicenseTools.SetStandardFloatingHeartBeatHandler lets callers use ordinary += syntax without holding their own licence object. That needs the PelvoNo.Licensing using. SaveSettings just wraps Settings.Default.Save(). WriteLogFile reads the LogPath app setting, falls back to Path.GetTempPath() when it is empty, creates the folder, and appends a line stamped yyyy-MM-dd HH:mm:ss to MomentumViewer.log. I still need to check that System.Configuration and System.IO are imported. A test should confirm the existing enum values are unchanged, that the new ones are distinct from them, and that WriteLogFile appends a timestamped line both with and without LogPath set.